Resolving the export presets service from the editor's composition container does not give back a presets service with the default and saved presets already loaded. The exporter, batch dialog and packages need those presets, including a default for MP4, M4A, GIF, MP4SmartPlayer and WebM.

The editor's container registration wires up things like the shortcut provider and ShareManager. Asking it for the exporter presets interface does not currently give consumers a ready instance. The concrete ExporterPresetsService needs InitializeExistingPresets called before its DefaultPresets and saved presets mean anything. If a consumer resolves the bare concrete type, it probably gets an empty set. So I want to register a factory for IExporterPresetsService. The factory resolves the concrete service, calls InitializeExistingPresets, and returns it.

I use RegisterFactory rather than a plain type mapping because the initialization call has to happen somewhere, and the shortcut provider registration already follows this factory pattern. Putting the call in each consumer would duplicate it. I still need to check whether the container caches factory results. If it doesn't, each resolve re-reads the presets. The test should resolve the interface from EditorComposition.CreateContainer and assert that DefaultPresets contains an entry for each of MP4, M4A, GIF, MP4SmartPlayer and WebM.